In the UnholdEmployee test helpers, the code that builds a parameterised Npgsql command is written twice. Exec binds its values by position as p0, p1 and so on, and maps nulls to DBNull. MailSent repeats the same binding by hand and skips the null handling. The two should share one way of building a command, so that future query helpers bind parameters the same way and do not drift apart.

Exec creates an NpgsqlCommand on the shared db connection. It then loops over the values, adding each one as "p" plus its index and swapping null for DBNull.Value. MailSent builds its own command and adds "p0" and "p1" explicitly, with no null mapping. Any new helper that needs a scalar or a reader would probably copy one of these two patterns. I'll pull the building step into a small private method, Command(sql, values), that creates and returns the command with its parameters bound. Each caller keeps its own using block and chooses whether to run ExecuteNonQuery or ExecuteScalar.

I am not folding the execution into the shared method as well, because the callers need different execute calls. Returning the unexecuted command keeps that choice at the call site, and disposal stays with the caller. MailSent now passes an object array of emp and period, so a null emp or period would now be sent as DBNull rather than a raw null, which matches Exec. The SQL text and its @p0/@p1 placeholders do not change. Existing tests that use Hold and MailSent should still pass, since only the construction moved.